Route filtering queries compare `RouteDefinition.FilterType` against the bare literals 0 and 1 in many places. Readers have to guess what each number means, and the meaning can drift between files. I want these comparisons to say by name which route kind they select, with the same query behaviour as today.

In this store, the group lookup joins `RouteDefinitions` to the routing tables. It keeps definitions whose `FilterType == 0` and that have a `RouteTenants` row whose tenant is among the operator profile's `DRARAVANOperatorTenants`. It then checks whether any routed `UniqueKey` equals the group's key or the all-groups key. The same literal 0 appears across the EF Core filtering extensions. Those also use 1 for operator-owned routes, which are keyed by `OperatorProfileName`. Nothing names these values, and the surrounding comments already talk about "explicit" and "operator" routes.

I want a named enum, `RouteFilterType`, with `Explicit` for 0 and `Operator` for 1. I keep the column as an int and cast at each comparison, because changing the entity property type would touch the mapping and persisted data. The cast compiles to the same constant, so the translated SQL should not change. Every `FilterType` literal in the other filtering files needs the same edit. A test should confirm that the explicit-tenant and operator branches return the same rows as before.